The CertID-building code in the revocation logic names its issuer key values kk, kkk and kkkk, which makes the key-hash step hard to read and review. Rename them so each name says what it holds, with no change in behaviour.

Right now the code takes the issuer's public key from cP, wraps it in a SubjectPublicKeyInfo and pulls out the bytes of PublicKeyData. Then it Base64-encodes those bytes into issKeyBase64 and hands that to manage.generateCertID together with the issuer name and serial number. The steps themselves are correct, and the comment above them explains why only the bit string is hashed. But the names kk, kkk and kkkk only count up, so a reader has to trace types to learn which one is the key, which the info structure and which the raw bits. I will rename them issKey, issKeyInfo and issKeyBits, which matches the existing issName and issNameBase64 pattern.

This is a rename of locals only. The calls, their order and the "SHA1" argument stay the same. That also means the comment about leaving out the algorithm header stays true. Nothing outside this method can refer to these locals, so nothing else has to change. A test should confirm that the CertID produced for a known issuer and serial is byte-for-byte the same as before the rename.